Some local variable names in the school list pane are vague or misleading, which makes the code harder to read. A text component is held in a variable called tmp. The variable holding the first row found when clearing selection is called selectedSchool, although nothing checks that this row is selected. The names should say what each variable actually holds, and behaviour must stay exactly as it is.

In PaneSchoolListScript there are two places that build a row, one for SelectRival and one for SelectList. Each looks up the child "Text" component, stores it in a variable called tmp, sets its text to school.Name, and then calls ResizeText. The name tmp says nothing about what it holds, so I'll call it nameText. The deselect routine is the more misleading one. It takes the first RawSchoolScript under ScrollView/Viewport/Content and calls DeselectAll(null) on it. The comment already says this is only the first row found. Calling that variable selectedSchool suggests a selection check that never happens, so firstRow is the honest name.

This is a rename only. I won't touch the lookups, the null check, or the order in which the text is set and resized. I'm also leaving alone whether one row's DeselectAll really clears every row. That is the existing assumption and not part of this cleanup. The same kind of rename is being done in the training info pane, where byLabel and faceText become motivationLabel and leaderSkillText. Beyond confirming that the code compiles and the lists and deselection behave as before, there is nothing new to test.